In the task editor, renaming a navigation rule to a name another navigation rule already has should be refused. The cell should show an error, and neither rule's name may change. Extraction rules that refer to either rule by layer must keep pointing at the same rule. Without this, two rules can share a name and extraction rules can end up on the wrong layer.

Extraction rules refer to navigation rules by name through their Layer property. The editor probably propagates a rename into those layers and fills the layer combo from the navigation rule names. A duplicate name therefore does more than look odd. If a rename to "ListPage" went through, a later rename back could move the layers of both rules, so "Price" and "Title" would no longer point where they did. The risk is the propagation, not the grid value alone. Whether the rule editor already validates this in the grid needs a look. Either way I want the behaviour pinned in the test suite next to the existing layer-combo test, and no production code change goes with it.

The test sets up two navigation rules and two extraction rules, each on a different layer. It finds the Name column by DataPropertyName, not by index, so column reordering won't break it. It sets row 1's name to "ListPage" and asserts the cell's ErrorText is non-empty. It then restores "Detail" and pumps messages with Application.DoEvents so any deferred handlers run. Last, it asserts the navigation names are still in their original order and each extraction layer is unchanged. That shows the refused edit left nothing half-applied.